The weak-pointer wrapper for LightDistribution stores its native link under an opaque type, NativeHandleW. That name says nothing about what the link points to. It sits beside similarly opaque handle names used by other weak-pointer wrappers. Give the link type a meaningful name tied to LightDistribution, so the code is easier to read and handles are harder to mix up.

LightDistributionWeakPointer holds m_weakPtr as a NativeHandleW*. In assign it allocates 8 bytes through Module1.@new, casts the block to that type, sets the proxy link target from the object's referenceable class, and stores it. The disposal path passes the pointer to Module1.DestroyLightDistributionLink. The name NativeHandleW is unclear and is not tied to the destroy function it pairs with. Sibling wrappers use equally opaque names such as NativeHandleU, NativeHandleT and NativeAuxHandleR, so a reader cannot tell which link belongs to which class.

I'll rename the type to NativeLightDistributionLink everywhere in this class: the field, the cast in assign, and the local in the cleanup path. The DestroyLightDistributionLink signature in Module1 has to take the new type. I'll apply the same scheme to the other weak-pointer wrappers and their destroy functions. The opaque type itself needs redeclaring under the new name, and I still need to look for any other references. Behaviour does not change: the allocation size, the ProxyLink cast and the flag value 1 all stay as they are. A compile, plus a test that assign and then dispose still frees the link, is enough.